The parameter-editing controls refer to the connected device, the communication link and the current connection mode through short, cryptic member names. Reading a handler such as the bootloader button, the text-field validation or the factory-tab visibility logic means guessing what each letter stands for. This makes the controls hard to review and easy to break when someone edits them. The three members should have descriptive names that say what they hold, and every control should use those names. Behaviour must not change at all: the same checks, calls and ordering should remain, only easier to read.

Right now the handlers in this control use three unclear members. `z` is the device: it gets cast to `PUE5v2_Device` to read `MultiAdcMode`, it receives `IsParamsSaved = false`, and it takes `RefreshParams` calls, `AskForDzialki`, `CommunicationStop` and `DoDisconnect`. `y` is the link: `SetBootloaderMode` goes through it here, and in sibling controls `ReadParams`, `DefaultParams`, `SaveLinearity`, `SaveParams` and `ChangeUnit` do too. `aa` holds the connection mode and is compared against `ConnectionModes.OFFLINE` or `ONLINE`. None of these names tells a reader what it is. That is the whole problem. Nothing is functionally wrong.

I'll rename them to `Device`, `Communication` and `ConnectionMode`. These names match the type and enum vocabulary the code already uses: `PUE5v2_Device`, the communication calls and `ConnectionModes`. Because the same three members show up in many controls, they are probably declared once on a shared base control. I should rename them where they are declared and then at every use. The other option would be to keep `z`, `y` and `aa` and add descriptive properties that forward to them. I'd rather not do that. It leaves two names for one thing, and the old names would keep creeping back into new code.

This has to be a pure rename, so I need to keep every expression intact apart from the identifier. In `txt_Validated` the condition stays `IsModified && !UpdateInProgress && ConnectionMode != OFFLINE`. After a successful `SaveToRam` it still marks the field red, clears `IsParamsSaved`, and refreshes `MULTIADC` and then `COMBO4IN1`. In the bootloader handler the order still matters. `SetBootloaderMode` runs first. Then, only when the returned status parses to 0, `CommunicationStop` runs before the message box and `DoDisconnect` runs after the user dismisses it. The null guards in `xtraTabPageFabric_VisibleChanged` and `DerivedFactoryParams_VisibleChanged` must stay as they are. These handlers can fire before a device is assigned, and unchecking `cbGetDzialki` sets `AskForDzialki` on the device. The cast in `recalcAdcCbDisabled` stays a hard cast.

I need to watch the comparisons in other controls. Some test `!= OFFLINE` and at least one, in `ReadParamsFromFile`, tests `== ONLINE`. If there are more than two modes, those two tests are not the same. The rename must carry each one over exactly and not "tidy" one into the other.

Beyond this file, every derived control that touches these members has to change in the same step, or the build breaks. That includes the calibration and temperature-coefficient control, the default-parameters and linearity control, and the one in `MwManager.GUI.Controls.MwControls`. I still need to check whether anything refers to these members by string, such as reflection, data binding or designer-generated code. A compile would not catch those, so I'll search the project for the old names as whole words. I also need to check that the new names don't collide with any existing local, parameter or member in a derived class. `Device` and `Communication` are common words, and a clash could shadow the inherited member without any error.

For verification, a clean build is the main proof, since any missed use fails to compile. Beyond that, a test or manual check should confirm three things. Edits made while offline are not sent. A validated edit while connected still clears the saved flag and refreshes both parameter groups. A successful bootloader request still stops communication before the dialog and disconnects afterward.